The procedure-button pane in the chart loses its setup. When I reorder buttons in the procedure-buttons setup dialog and close it, the pane should show the new order straight away. The next time the chart starts, it should come back the same way instead of reverting. Every button in the pane also needs to actually sit inside the pane, visible and clickable where it is drawn. Clinicians arrange these buttons to match how they work, so losing the arrangement or hiding a button costs them time at every session.

The setup dialog for procedure buttons has no OK button, only a close. Closing it, as far as I can tell, does not make the edited set the current theme held by ButtonSetManager. The chart form's load and close paths deal with the startup layout through m_layoutManager, but they never write or read a settings file for the ProcButtons control. So an edited order exists only for the session, if at all, and a fresh start rebuilds the pane from whatever default set it picks up.

The fix has two parts. First, the dialog's OnFormClosed should pull the theme from the dialog and hand it to the settings manager, so the set it leaves becomes the current one. I prefer that to adding an OK button, because users already treat close as "done". Second, ChartForm should call SettingsEngine.GenerateSettingFile on ProcButtons beside SaveAsStartupLayout when it closes, and ApplySettingFile right after ApplyStarupLayout in ChartForm_Load. That puts the button set under the same user-settings file mechanism as the rest. The persisted data is the current theme, which is why the dialog has to commit to it.

Edge cases matter. The pane fills its ToolStrip asynchronously, so anything reading the items has to wait for them. A new start must not inherit an in-memory CurrentTheme left over from the last session; it has to come from the file. The clickability part needs a check of how the strip lays out its items and whether any overflow or get clipped. I'll verify that against the pane's sizing.

For tests I'll add a helper that waits, with a bounded number of 50 ms sleeps pumping DoEvents, until the strip has items, then returns their texts. One test opens the chart, selects index 0 in _buttonList, clicks MoveDownButton and then CloseButton, and asserts the first two buttons are swapped. It then clears CurrentTheme to mimic a new start, reopens the chart, and expects the same order. It backs up the user's "ProcButtons" settings file and restores or deletes it afterward, and resets CurrentTheme in finally. The second test asserts the item count equals PBList.Count of the current ButtonSetTheme. It also asserts each item is visible, lies inside the pane's client rectangle, and is the item GetItemAt returns at its own centre.